Page access checks against the session's LimitGroup list give the wrong answer when one group ID is a prefix of another. A user in group 1 is let onto a page restricted to group 12. Membership should match whole group IDs only. Denied users should also not leave a database connection open when they are sent to the Limit page.

The check tests whether LimitGruopDB contains limitGroup using IndexOf, so it is a plain substring test. The list is probably a run of underscore-prefixed IDs, like the "_" plus GroupId form another page builds. With a list like that, "_1" is found inside "_12", and the page wrongly grants access. Splitting the list would mean rewriting every copy of this check. Instead I append "_" to both the list and the searched ID. That closes each entry, so "_1_" no longer matches "_12_". It also still matches when the ID is the last entry. A list that already ends in "_" just gains a harmless "__". I am not sure how limitGroup is built in this file, so that needs a look.

On denial the code calls Response.Redirect while db is still open. The redirect ends the response, so any Close later on is probably never reached. I close db right before redirecting. The same pattern repeats across many pages, so each copy needs both fixes. Tests should check three cases: ID "_1" against list "_12" is denied, "_12" against "_1_12" is allowed, and the last entry in a list matches.